This record type has no way to read a raw field value or a field's definition through its own data-folder-based engine calls. Code that reads fields generically across record types cannot use it. It should support field reads and definition lookups like the other record types do.

Right now this class works against the data-folder handle. Update goes through Module1.tz, and errors are reported with the two-argument HandleError. The sibling tsio-based records are getting their field access through tsio_get_field and tsio_get_fld_def. The dictionary for this backend already reaches field definitions through Module1.te with DataFolder. So the natural fit here is Module1.uf for the raw value and Module1.te for the definition, both passing DataFolder, the file number and the field number. Routing through the tsio calls would probably not match how this backend opens its files.

For GetFieldDefinition I keep a per-field cache in m_fields. I look it up first, and on a miss I fill a default xio_fld_def, build a SimpleFieldDefinition and store it. One edge to check is whether the two-argument HandleError throws on a failed status. If it does not, a definition built from the default struct would get cached. Tests should show that a field value is read correctly, that a repeated definition lookup makes a single engine call, and that failures are reported as "GetField" or "GetFieldDefinition".